The open-item page's list of allocations does not yet show anything useful about the open item being viewed. When a user opens an open item, each allocation row should show what that allocation settled for this particular item: the allocation date and note, plus the currency, settlement amount, discount, write-off, conversion rate, base amount, gain or loss and payment type. This holds whether the item was the allocation's payment/receipt or one of the items it settled. Without this, users cannot see how an open item was cleared, or by how much, from its own page.

The list state for this page needs a constructor that ties it to its frame, the document controller and the open-item data source (an OpenItem under a PersonalAccount). It also needs the string lists it uses for transaction types, currencies and payment types, and an accounting state helper. For the company context, I'll take the controller's current company and pass it to the helper with SetCompanyShort only when the helper's CheckCompany accepts it. I still need to check where that is called on initialisation, probably from Initialize.

The core of the work is FillData. An allocation can touch the viewed open item in two ways. The item may be the allocation's payment/receipt, or it may be one of its allocated open items. So I first check HasPaymentReceiptOpenItem and compare object IDs. If that doesn't match, I search GetAllocatedOpenItems for a match. I compare the IDs as strings, because the wrapper objects for the same record are probably distinct instances. If the data source has no selected open item, or the state isn't valid, the row is left alone.

The date and note come from the allocation itself, so I write them before looking at the item. That way a row still shows them even when no matching item is found. In that case the method returns early and leaves the per-item columns empty rather than showing figures from another item. When the item is found, I fill in:
- the original currency code
- the foreign settlement and discount amounts
- the write-off, taken from the adjustment's base total, or zero when the item has no adjustment
- the conversion rate
- the base settlement amount and the gain/loss
- the payment type, translated through the payment-type string list

All of this runs under a Guard on the controller, so the grid updates don't fire change handling.

Tests should cover several cases. A row where the open item is the payment/receipt should show that item's amounts. A row where it is an allocated item should show the matched item's amounts, not the first item's. An item without an adjustment should show a zero write-off. An allocation that doesn't reference the open item should show only the date and note. With no selected open item, the grid should stay untouched.